The ParallelTrackMetricDataService cannot be extended. Its per-transaction processing is private, and stopping and finishing a sequence cannot be overridden. A variant service or a test double cannot reuse the processing or change how a transaction is finished or how the service shuts down. It should allow subclassing for these points.

Today ProcessWork is private, so a derived class cannot call the core per-transaction handling. Stop(object) and FinishSequence(ITransaction) are public but not virtual. A subclass could only hide them with new, and callers holding the base type would still get the base behaviour. FinishSequence sends exporter connect info and then queues the transaction. Dropped transactions are still counted as enqueued. A subclass needs to hook that step and the shutdown, which sets IsAlive to false, without copying those rules.

I am making ProcessWork protected and Stop and FinishSequence virtual. I am not adding events or a strategy interface, because overriding is the smallest change and does not alter current behaviour. ProcessWork stays non-virtual so the processing itself stays fixed. Overrides of Stop probably need to call base so IsAlive is still cleared. A test subclass should override FinishSequence and Stop and check they are called through a base-typed reference. It should also check that calling base keeps the enqueue count and the IsAlive shutdown.